In the persistence classes, the local variable names in the ReadAll methods are confusing. A list of entities is called entitysList, which is also misspelled, and a DataTable is called entityList. Readers expect a name ending in "List" to hold entities, not table rows. I want clear, accurate local names here with no change in behavior.

The ReadAll method for ResourceGroup creates a List<ResourceGroup> named entitysList. It runs "SELECT * FROM [ResourceGroup]" and places the result in a DataTable named entityList. It then walks the table's rows, populates one ResourceGroup for each row, and returns the list. The names are swapped in spirit: the DataTable reads like it holds entities, and the real entity list has a misspelled name. I will rename the List to entities and the DataTable to table. These are purely local renames, so the query, the Populate call and the return value all stay the same.

The same pattern appears in the WorkSchedule ReadAll overloads, including the ones filtered by parent IDs. Other persistence and manager code also has vague names like obj and irs. I will apply the same renames there so the naming stays consistent. No new test is needed. The existing ReadAll tests should still pass, and the build would confirm no reference was missed.